Tearing down and restoring ads in the AdMob ads manager is unreliable. DestroyAdsense fails when an ad was never created, and it leaves the old references in place, so a later InitAdsense does not rebuild the ads. When the full-screen interstitial appears, both banners are hidden but still count as shown, so asking to show them again afterwards does nothing. Showing or hiding the play banner by gameplay state does not update its shown state either. An interstitial that fails to load stays in place and blocks a fresh one. The wanted outcome is banners and interstitials that always recover cleanly.

Right now DestroyAdsense calls Destroy on bannerViewPlayScreen, bannerViewLoadingScreen and interstitialFinishGame with no null checks and never clears them. If any of them was never created, it throws. If they were created, the stale references remain, and InitAdsense, which probably creates an ad only when its reference is null, skips them. I plan to route the two banners through DestroyBannerPlayScreen and DestroyBannerLoadingScreen, which are already called elsewhere. I still need to confirm that both helpers null-check and clear the reference. The interstitial has no such helper, so I guard it inline, destroy it and set it to null. I am not adding a third helper for a single call site.

The shown state is the second problem. SceneProperties.IsShowBannerLoadingScreen and IsShowBannerPlayScreen drive whether a later Show request acts. Before the interstitial opens, ShowInterstitialBanner hides both banners but leaves the flags true, so the Show call after the ad closes is treated as a no-op. I clear both flags next to the hides. I clear them even when a banner reference is null, because a false flag for a missing banner is harmless. The gameplay branch that shows or hides bannerViewPlayScreen also needs to set IsShowBannerPlayScreen, so the flag always matches what is actually on screen.

For the interstitial, the AdFailedToLoad handler is empty, so a failed request stays in interstitialFinishGame indefinitely. In the handler I destroy it and null the field, so the next init can request a new one. One edge case matters here: the callback can arrive late, after DestroyAdsense or a re-init has already replaced the interstitial. So I act only when the field still refers to this same interstitial instance. Otherwise a stale failure would destroy the current ad. ShowInterstitialBanner appears to check the interstitial before calling IsLoaded, which should cover a null field, but that early check still needs a look.

Tests should cover several cases. DestroyAdsense should run without error when nothing was created and when it is called twice, and it should leave all three references null. A following InitAdsense should recreate them. After an interstitial shows, both IsShow flags should be false. The play banner flag should follow IsGamePlay. A failure callback should clear only the interstitial it belongs to.